The entry form has several faults that pile up during use. Handlers are attached again on every full clear, so clicks and keys fire more than once. A failed save during a delete goes unnoticed and the form carries on as if it succeeded. Old date pickers stay on the form after they are hidden. A non-date value in a field breaks the calendar preselect. A List_Box item left waiting keeps the form marked busy. Numeric fields reject valid edits made in the middle of the text. One step also skips a field it should re-enter. All of these should behave correctly.

The state machine's own comment admits one gap. Every return clears bEventProcessing except the List_Box one in ItemMove. When Msg is 22 and Typ[C] is 6, that path returns 2600 with the flag still set, so the next event probably sees the form as busy. I'll clear the flag there too and change the comment to say every return clears it.

fsTblAllClr calls fsEventSet on every full clear. The comment there already says a second call adds the handlers again, so one click or keypress would run its handler once per clear. Detaching before reattaching would mean changing fsEventSet. A private one-time guard field in the class is simpler: the first full clear sets it and attaches the events, and later clears skip that and still do the field reset and table clears. The sibling form class needs the same guard.

The two delete paths, row deletion and whole-record deletion, set fDelSw, call fsUpdate, and ignore what it returns. If the save fails, the code still clears the tables or redisplays as if the delete had gone through. The Update step already handles a failed save by showing message 29 and going back to input mode. I'll do the same here: reset fDelSw so the flag doesn't leak, set MsgNo 29, call fsMsgDsp, clear bEventProcessing, and return 6300. Resetting fDelSw first matters, because otherwise the next ordinary save would run as a delete.

The month calendar is hidden with Visible = false and the reference is set to null. The control stays in the form's Controls collection with its DateSelected handler still attached, so every date item leaves another dead control behind. Disposing it takes it off the form. That applies both when a new picker is about to be created and when a picked date is consumed. The preselect also runs whenever the field text is non-empty. If the text isn't a valid date, Convert.ToDateTime on the DCFmt output probably throws. I'll guard it with Common.DateCheck(Common.DVal(...)) so only real dates are preselected and other text just shows the calendar with no selection.

The numeric KeyPress filter tests Text + e.KeyChar. That is wrong whenever the caret isn't at the end or some text is selected. Typing over a selected digit, or inserting a minus or decimal point in the middle, gets checked against a string the user never produces. I'll build the candidate instead by removing SelectionLength characters at SelectionStart and inserting the key there, which is what the TextBox will hold.

In one late step, when FDMax > Ged and C <= FDMax, the machine goes to NextItem. That probably advances past the item C already points to, so that item is skipped. Going to PreEntry instead re-enters item C, and the sibling form makes the matching change. Related forms need the same fixes: the guard field, the checked fsUpdate returning to list mode with NGNO, Dispose, DateCheck, the caret-aware NumCheck, and clearing the flag on the Msg 29 return. A test should pin down several things. Repeated full clears should fire a handler once per click. A forced fsUpdate failure should show message 29, return 6300 and leave fDelSw false. After several date items the form should hold a single calendar. A field with non-date text should open the picker without throwing. Typing a digit over a selection or in the middle of the text should be judged on the resulting string. The List_Box wait should return 2600 with bEventProcessing false.